The game mode is tracked as a bare integer, where 0 means endless (survival) and 1 means story (level) mode. Every screen compares against those magic numbers: the in-game HUD, pause, revive, main menu and tile setup. This makes the code hard to read. It is also easy to swap the two values or compare against a number that matches neither mode. I want the mode to be expressed with named values everywhere, so each check says which mode it means. Behaviour in both modes must stay exactly as it is.

Right now UI_InGame compares GameManager.Instance.GameMode against 0 and 1. It does this when choosing between the score panel and the time panel, when picking background music outside the black hole, and in UpdateHP when choosing between up to three hearts and only the middle one. The only hint of meaning is the comments, Chinese and English, near the branches. Tile, UI_Main, UI_Revive and UI_Pause repeat the same literals. UI_Revive even combines both in one compound condition, where a swapped digit would quietly give story-mode revive rules to endless runs.

I'm moving the comparisons onto named members, ENDLESS and STORY, of a GameMode type. The assignment sites in UI_Main's OnBtnPlay and OnBtnPlay_Endless need the same change. In C# an enum won't compare directly with an int literal other than 0 without a cast, so every use of 1 has to be converted together. Keeping int constants would also remove the magic numbers, but it would still let any integer be assigned. Comments in several places note that any other value is not handled, and an enum makes that case far less likely. The declaration of GameManager.GameMode itself still needs a look so its type matches. Any place that serialises or saves the mode as an int should also be checked.

This is a pure rename, so the if / else-if structure stays the same. An unmatched value still falls through, and nothing is added to handle it. A test should confirm that endless mode still shows the score panel and three-heart HP, and that story mode still shows the time panel and per-map music. Revive should still call Revive_Endless in endless mode and Revive in story mode.